In the client's ThreadManager, the private nested class that holds a pending outgoing send, pairing a callback with a Message, has a misspelled and misleading name, MessgaeThread. It is not a thread. It is a pooled queue entry that the out thread drains. The related pool helpers and a local variable inherit the same confusing naming. I'd like the type, its pool get/return helpers, and the variable in enqueueSend renamed to say what they are. The aim is to make the outgoing-send path easier to read and maintain. Behaviour must stay exactly the same.

Today ThreadManager keeps a Stack of MessgaeThread objects as a pool and a Queue of them for the out thread. enqueueSend takes an instance from the pool and fills in _dataDelegate and _message. It then enqueues the instance under _outQueueLocker and sets _outHasQueuedItems. The out loop dequeues each entry and hands it to ProcessOutItem. That method copies the delegate and message, returns the object to the pool, and then invokes the callback. Nothing about the class is thread-like. It is just a two-field holder. The misspelling "Messgae" plus the word "Thread" makes readers look for concurrency that does not exist.

The fix is a pure rename. The nested class becomes OutItem, which matches the names already in use here: _outThreadQueue, ProcessOutItem, and the "item" local in the dequeue loop. MessgaeThreadGet and MessgaeThreadReturn become OutItemGet and OutItemReturn. In enqueueSend the cryptic local "ba" becomes "item". I'm keeping the pool, the locking, and the return-before-invoke order in ProcessOutItem untouched, because changing any of that would no longer be a rename. I also leave the field names _dataDelegate and _message alone, so the change stays narrow.

The class is private and nested, so nothing outside ThreadManager can reference it. The only places to update are the pool Stack, _outThreadQueue's element type, the two helpers, ProcessOutItem's parameter, the dequeue loop's local, and enqueueSend. I still need to check that no reflection or string-based lookup uses the old name. Since behaviour is unchanged, existing tests should be enough. A sanity test would enqueue several sends and check that each callback runs once, in order, with its own Message. Running it again after reuse would confirm that pooled entries are cleared and reused correctly.